In the offline form manager, the callbacks that receive the modern form response use abbreviated parameter names that are misspelled and inconsistent: some are "mrdnForm", others "mdrnForm". The same value flows through six nearly identical callbacks, and the differing spellings make the code harder to read and search. They also suggest the values might differ when they don't. I want these lambda parameters renamed to one clear, correctly spelled name, with no change in behaviour. This goes with similar typo cleanups in the annotation, cloud upload and login code.

The manager has three pairs of places where a modern form string is handed into a lambda and then passed on. In the task path, the form path and the draft path, an Action<string> is built and later invoked with the modern form. That action calls InternalSaveOfflineTaskEntity, InternalSaveOfflineFormEntity or InternalSaveOfflineDraftFormEntity. Three more places call GetModernFormResponseIfExist inside a RequestFile success callback, and the lambda parameter there goes straight into the same three Internal* methods. The task action and all three GetModernFormResponseIfExist callbacks name the parameter mrdnForm, while the form and draft variants built from the web service result name it mdrnForm. Both are abbreviations of "modern" with the letters shuffled.

Nothing here is broken at runtime. The issue is readability and searchability. Someone grepping for the modern form value finds two spellings and neither matches the method name GetModernFormResponseIfExist. Someone reading the lambdas side by side might wonder whether mrdnForm and mdrnForm mean different things. I'll rename every one to modernForm, which matches the vocabulary of GetModernFormResponseIfExist.

I could leave the name alone and only fix the one-letter transposition, but that keeps an abbreviation that still reads as a typo. Adding a named helper to hold the repeated "save then call doneAction" pattern would be a real refactor, and that isn't the goal. A rename of lambda parameters is purely local: each name is scoped to its lambda body, so it can't collide with or shadow anything outside. I do need to check that no enclosing scope in these methods already declares a local called modernForm. C# rejects a lambda parameter that reuses an enclosing local's name, so the compiler would flag it. The rename also stays inside the lambdas. The Internal* methods and GetModernFormResponseIfExist keep their signatures, and the argument order stays the same, with the modern form passed just before signature. The existing comments about skipped table downloads and unrecorded attachments stay as they are.

This change goes with the same kind of cleanup elsewhere. In the annotation code, tmpreactangles becomes rectangles. In the cloud upload operation, wsRecordsRetentiuon becomes beginUploadWS, which fits a BeginCloudUploadWS instance better than a name about records retention. In the login session operation, repositoryContrct becomes repositoryContract. All of them are local renames with no behavioural effect.

The edge to watch is missing an occurrence. Each lambda uses its parameter exactly once, in the call to the Internal* method. If I rename the parameter but not that use, the old name becomes an undeclared identifier, so the compiler catches a half-done rename. A stray use of the old name that happens to resolve to something else in scope is the only way a silent change could slip in, and a final search for both old spellings will confirm none remain.

Tests don't need to change, since nothing observable moves. The useful check is that the existing offline save flows still pass the modern form through unchanged. For each of the task, form and draft paths, a test should confirm the string given to the done callback reaches the matching Internal* method. That holds both with and without lookup rules, and for the GetModernFormResponseIfExist routes that complete the TaskCompletionSource.